The player's shooting behaviour has several bugs. If a weapon switch happens while a reload is running, the reload still finishes and fills the newly selected weapon's clip from its reserve. After a normal reload the right arm IK stays off. Trying to throw a grenade with none left leaves grenade throwing unusable. On systems with a decimal-comma locale, a fractional damage value breaks the comma-separated damage message. Switching should cancel the reload, both arms should recover, grenades should stay usable, and damage messages should read the same on every locale.

Right now Reload plays the sound and starts waitReload. That coroutine waits, with a 1.9 s wait near the end, then turns IKArmSolverLeft back on and moves rounds from the reserve into the clip. ChangeWeapon sets IsReloading to false, and its own comment says a waitReload that is already running still completes. The first refill branch checks IsReloading, but I can't rely on that flag alone. If the player switches weapons and a new reload then starts, IsReloading is true again, and the stale coroutine refills the current weapon early. What I need is to tell this reload apart from the ones before it.

I'll add a reloadNo counter. ChangeWeapon increments it, and Reload passes the current value into waitReload. After the wait, the coroutine compares the value it was given with the live one and stops if they differ. I'm choosing this over StopCoroutine. Stopping the coroutine outright would skip the IK restore at the end and leave the arms disabled. It would also need a stored Coroutine handle. With the counter, the coroutine still runs its cleanup. So I restore IK first, then do the cancellation check, and only then refill. Two reloads on the same weapon share a number, which is fine because neither is stale.

On IK: the docs say missile and shotgun keep their arm IK, and the other weapon types probably turn IK off while the reload animation plays. Only the left arm is brought back, so the right arm stays inactive afterwards. I'll restore IKArmSolverRight next to the left one.

The grenade path has two problems. First, it turns off IKArmSolverLeft and then calls ChangeWeapon. ChangeWeapon probably re-enables the arm IK for the new weapon, which would undo the disable, so I'll clear the left IK after the switch. Second, when BulletsLeft is zero, the code restores tmpWeaponId and switches back but never sets granade back. That flag was probably cleared earlier in the throw path, so the player can't try again. I'll set granade to true in that branch.

The damage payload is built by concatenating Damage with commas. With a float damage and a culture like German, 2.5 turns into "2,5", and the receiver's comma split then reads the wrong fields. Formatting Damage with CultureInfo.InvariantCulture fixes this. FireBotPlayer builds the same string and also needs the fix. So does the splash damage in TPSA_PhysicsFireObject, since its falloff value is fractional. FireBotPlayer also needs the same reload counter, the right-arm restore, and the grenade fixes.

Tests should cover these cases:
- A reload, one second of waiting, a weapon switch, and a manual clip value; after the rest of the wait, the clip value must be unchanged.
- After a completed reload, IKArmSolverRight is active.
- A grenade throw with none left returns to the previous weapon, leaves the projectile count unchanged, and keeps granade true.
- A hit with a fractional damage under a German culture produces the invariant string, for example "2.5,1,1" on the bot.